The scratchpad GETTABLE tests each repeat the same long setup. Every test builds a model named "Test" and adds an object "Mine" to it. It then attaches the table and uses reflection to create the frmScratchpad custom-function adapter. Last, it packs its string arguments into DevExpress parameter values by hand. The lines that matter, the table's columns and rows and the GETTABLE call, get lost among that noise. Adding more GETTABLE cases means copying the whole block again. I want these tests to state only the table and the arguments, with no change to what they check.

Two tests exercise GETTABLE today: ScratchpadGetTableLeavesOutTheFieldsNamedToSkip and ScratchpadGetTableGivesANumberCellAsItsNumber. Each makes a Model named "Test" and adds a QubeXLObject "Mine" to model.Objects. Each adds a Table "Pits" to obj.Tables. Each then uses Activator.CreateInstance to build the nested non-public CustomFunctionAdapter type of frmScratchpad around the model. Last, each calls Evaluate with a ParameterValue array made by casting string literals through CellValue, and reads ArrayValue. Only the table's columns, its rows and the argument strings differ between the two.

The need is readability and room for further cases. The reflection lookup and the double cast make the call site long and hard to read. A reader has to diff the two tests in their head to see what is really under test. I plan to pull the shared part into a private static helper that takes the Table and a params string array and returns the CellValue[,] result. With params, a call reads like the sheet formula: the table, then "Mine.Pits", then the field to skip.

I considered xUnit's per-test constructor or a fixture that holds the model. The helper is simpler and keeps each test self-contained. Each test still builds its own table and columns inline, and the model wiring stays hidden. A fixture would need shared mutable state, and it would still not hide the awkward Evaluate call.

One ordering detail matters. Today the table is added to obj.Tables before its columns and rows are filled. The helper will instead receive a table that is already populated and attach it at that point. Table is probably a reference type whose columns live on the instance, so attaching it late should not change anything. I should still check that adding columns or rows before the table joins an object does not depend on the parent. The helper selects each string through a CellValue cast and then a ParameterValue cast, and passes null as the context, just as the tests do now. It uses the same "Mine" object name, so the "Mine.Pits" path still resolves. This needs System.Linq for Select; the tests already use Select and Cast, so it is probably already imported.

No production code changes. The assertions stay exactly as they are. The skip test still expects the text values "pit", "owner", "A", "North". The number test still expects result to be non-null and result[1, 0] to be 12.5. Both should pass as before, which would show the helper wires the model the same way.